In the serializer's handling of ExtensionDataObject properties, the local holding the property value is called `val`. That name says nothing about what it holds, so the CDATA-writing loop is harder to read. Give it a descriptive name without changing behaviour.

When a property's type is named "ExtensionDataObject", the serializer reads the value through the property's getter and stores it in `val`. If it is not null, the code walks its `dictionary` and writes one element per key. The generic name makes the loop read as if it works over an arbitrary value, when it is really the extension data bag. I'm renaming it to `extensionData` and leaving the three uses otherwise untouched. I'm not extracting a helper or reshaping the loop, because this is a naming pass, and some related call sites elsewhere are probably getting the same treatment.

Behaviour has to stay identical: the same getter call, the same null check, and the same iteration over `dictionary`. The existing comment says a null entry value would throw here. That stays as it is and is out of scope. Since this is a pure rename, I don't see a need for a new test. Existing serialization tests covering extension data, if there are any, should still pass unchanged, and a successful compile confirms no use of the old name remains.